The fractal rendering code is cluttered with casts that convert a value to the type it already has, such as Trip values cast to Trip, float values cast to float just before being widened, and an int expression cast to int. Nested casts like these make the high-precision iteration formulas hard to read and review, and they hide which conversions really matter. I want these no-op conversions gone from the iteration kernels and the buffer-clearing loop, and the rendered images must stay exactly as they are now.

In the power-term iteration, `pows` and `pows2` come straight from `Trip.Pow`, so they are probably Trip already, and casting them to `Triple.Trip` again inside the `zx`/`zy` sums does nothing. The cast on `r1` is a different matter, so I leave it alone. In the Triple and Quadruple kernels that start from `variables[3]` and `variables[4]`, and in the one that reads `nx`/`ny` from `variables[0]` and `variables[1]`, each value is cast to float before it is widened. The neighbouring `float fn = variables[2];` compiles with no cast, so the elements of `variables` are probably float already, which makes `(float)` a no-op before the implicit widening. I still want to confirm the element type. If `variables` were double, removing the cast would change precision (more bits would survive), and that would not be a pure cleanup.

In the clearing loop, `Array.Clear(bgarr, 2161 * i, (int)(winsizey + 1))` casts a length to int. I need to confirm that `winsizey` is an int. If it is wider, the build will reject the call without the cast. The comment about the 2161 row stride stays where it is, and the loop bounds and offsets are untouched.

I am only removing casts, not replacing them with helpers or explicit `Convert` calls, because the goal is less noise. Casts that actually change a value, such as `(double)ztheta` passed to `Math.Cos` or `(Triple.Trip)r1`, stay. The same kind of tidy-up is going through the other rendering files at the same time: redundant Quadruple casts on `Cos`/`Sin`/`Exp`, the `(uint)` on `escape_iter / 2`, and the nested `(double)` around `globals.mixing`. A test should render fixed views through the Triple and Quadruple paths, including the kernels that start from `variables[3]`/`[4]`. It should check that the iteration counts and output pixels match the current build bit for bit, and that `bgarr` is cleared exactly as before.